Finishing the last quiz slide of a lesson never marks the lesson as completed, so the menu never shows it as done and the lesson score is not saved. In one quiz type, the fourth question's points are also dropped. Completing every slide should finish the lesson and keep the full score across restarts.

When a slide's fourth question is answered, each quiz advances progress with SlidesControl.UpdateNewSlide(play_lesson_i, cur_test_num + 1). It only does this when cur_test_num + 1 differs from the lesson's total_slides, so the final slide never reports back and the lesson cannot reach completion. I'll drop that guard in MovingPic, and in FillWord and CorrectPic, which carry the same check. UpdateNewSlide then gets an index equal to total_slides, so it still needs a look to make sure it treats that as completion and does not index past the end. In MovingPic, score += cur_score sits only in the else branch, so on the step where cur_num % 4 == 0 that question's points are lost. Moving the add to just after cur_num += 1 counts every question, including the last.

A test should play both slides of each quiz lesson on WindowsPlayer and Android, answering once wrong and once right. It should expect two ticks, a summed score of at least 8, and "Completed" with that score on the menu, both now and after restarting with the same data.